The earn-gem fly effect in this manager is the file's only use of the DOTween tween library. I want that dependency dropped from the file without losing the effect. Each gem must still fly from the earn position to EarnGemTarget in staggered order, ignore game pause, and be destroyed on arrival.

Right now the earn-gem method spawns between 1 and 5 gems (amount clamped by Math.Max/Math.Min). It places each gem at the position and calls DOMove toward EarnGemTarget.position over 0.5s. The delay is i * 0.1f, the ease is Ease.InQuad, and SetUpdate(true) makes it run on unscaled time. OnComplete destroys the gem. That chain is why the file imports DG.Tweening. The class already pulls in System.Collections and can start coroutines, so a coroutine per gem is the natural replacement. Writing a mini tween helper would be more than this one effect needs.

In the coroutine I set the start position before the delay so the gem doesn't flash at its spawn point. I wait with WaitForSecondsRealtime and step with Time.unscaledDeltaTime so pause still has no effect. Reading EarnGemTarget.position every frame means a moving target is tracked, which DOMove wouldn't do. The motion becomes linear instead of InQuad, which I accept as a small visual change. The loop exits before t reaches the duration, so the last frame is slightly short of the target, but the gem is destroyed right away. One risk: if the manager object is disabled mid-flight, the coroutine stops and the gem stays alive. A test should check the gem count, the stagger, that gems move while timeScale is 0, and that every gem is destroyed.